Several road-tax collection results come out wrong. When inserting into the collections table fails, the caller is told "Payment Ref. No Not Found" instead of the real insert failure. The stored payer name is null whenever the verification service sends back no payer name, even when we already hold the name locally. Transaction detail rows are also lost when no collection record matches the payment reference. Callers need the real failure reason, a name filled from either source, and detail rows that are always kept.

Three faults in this service share one cause: control flow and conditions that do not match what callers need. In the insert-failure path, the code sets StatusMessage to "Unable to inserted record into collections table successfully…" and then falls through to the tail. The tail sets StatusId to -1 and replaces the message with "Payment Ref. No Not Found…". That tail is meant only for the case where no unsplit unclassified record exists. The fix is to return bc right after the failure message, so the tail serves only its intended case.

The Name expression tests the wrong operand. It checks whether the service's PayerName is empty and then stores item.PayerName, so a missing service name erases a good local one. I am inverting it: use item.PayerName, and fall back to customerVerification.PayerName only when the local name is empty. The other scheduler and validation services build RoadTaxesDto with the same broken expression, so they get the same correction. Their comments need updating to match.

For the detail rows, RoadTaxesTransactionDetail.AddRange only queues entities. The only SaveChangeAsync that writes them sits inside the next block, and that block runs only when a collection record with the exact PaymentRefNumber exists. Split records carry the "|nM" suffix, so that match can easily miss, and the queued details are silently dropped. Moving that save or copying it into every branch would be fragile. Instead I am adding a save directly after the loop that queues the details. The trade-off is that details now persist even if the later collection update fails, which I think is preferable to losing them. Tests should cover four things: the insert failure keeps its own message; Name falls back in both directions; details are stored when no collection row matches; and details are not written twice when one does match.